The screen-setup code in SightRaycasting keeps the device awake with a bare -1 magic number, and the movement update declares a moveSpeed local that is never used. Both probably draw compiler warnings and make the code harder to read. Clean them up without changing behaviour.

In the setup code, SightRaycasting sets Screen.sleepTimeout to the literal -1. A comment is needed just to explain that this keeps the screen from sleeping. Unity exposes that same value as SleepTimeout.NeverSleep, so using the named constant removes the magic number and makes the comment redundant. The behaviour stays the same: the value passed is still the never-sleep setting. I'll keep the autorotate settings next to it as they are.

In the update path there is a local float moveSpeed set to 2 that nothing reads. The comment below it mentions 3 units per second, so the literal is misleading too. The compiler probably warns about it. Deleting it changes nothing at runtime, but I should check that no later code in the method refers to moveSpeed before I remove it. There isn't much to test beyond confirming the device still doesn't dim during play and that movement in the hitTimes == 1 branch is unchanged.